In the wardrobe window, the priceless tab has no pieces and shows only a tip. After switching to that tab, the garment list is still shown, but clicking a garment in it does not select it and throws an exception. Clicking a listed garment on that tab should select it without any error, the same as on the other tabs, so players are not left with an unresponsive list.

The click handler in UIWardrobeEx compares _curSelectItem.nId with the clicked entry's nId and calls SelectItem only when they differ. That check exists so that clicking the entry already selected does not rebuild the model. On the priceless tab there are no pieces, so probably nothing gets selected and _curSelectItem is null. The comparison then dereferences null, the click throws, and the entry is never selected. I will guard the check so that a null _curSelectItem also leads to SelectItem. That keeps the no-rebuild behaviour for a repeat click. I prefer it to forcing some default selection when the tab switches, because the list stays as it is and only the click path changes.

OnClickSkillItem has a similar dependency: it looks up data through _curSelectItem.nId while the item lookup next to it already uses nSelectId. I will switch it to nSelectId as well, so it does not depend on a possibly null entry. Whether nSelectId is always valid there still needs a look.

The test opens the wardrobe from the Tailor NPC and waits for btnItem_102. It lets the tabs settle for a frame, then clicks tab_2 and asserts that its UIToggle is on. While it clicks btnItem_102 it captures logged exceptions and asserts there are none. It then waits for the entry's select child to appear and closes the window.